Several private and public methods in the effect controller class have parameter names that are misspelled or say nothing about what the value is. `ResetData` takes a start position under a misspelled name, `Transparency` takes the alpha value under a vague name, and the two line-toggling coroutines take a child index under a meaningless name. This makes the code harder to read and to call correctly. I want these parameters renamed to say what they are. Behaviour must not change, and all existing callers must keep working.

`ResetData` takes a `Vector3 starPos` and assigns it straight to `base.transform.position`. The name reads like a typo of "start position", and that is exactly what the value is used for: where the effect begins when it is reused. `Transparency(float per)` writes `per` into the alpha channel of the root `SpriteRenderer` and of each direct child's `SpriteRenderer`, keeping their r, g and b. So `per` is an alpha value, not a percentage in any other sense. `LineOpen(int iddd, float tm)` and `LineClose(int iddd, float tm)` wait `tm` seconds and then call `SetActive(true)` or `SetActive(false)` on `GetChild(iddd)`. So `iddd` is a child index.

The fix is pure renaming: `starPos` to `startPos`, `per` to `alpha`, and `iddd` to `childIndex`. Each body only needs the matching identifier updated. I considered going further. I could cache the repeated `GetComponent<SpriteRenderer>()` calls in `Transparency`, or rename `tm` and the other abbreviated parameters of `ResetData` (`pt`, `dmg`, `kpTim`, `flySpd`, `oneTim`, `isBrk`, `rotat`). I am keeping this change scoped to the names that are actively misleading or meaningless, so that review stays trivial and nothing about runtime behaviour moves.

Callers are my main concern. C# parameter names matter to anyone using named arguments. `ResetData` is public, so any caller writing `starPos:` would break at compile time. I need to search the project for named-argument uses of `starPos` before finalizing. Positional calls are unaffected. `Transparency`, `LineOpen` and `LineClose` are private, so only this class can call them. Any named-argument use of `per` or `iddd` would be inside the same class, and a search there settles it. Reflection or serialization of parameter names is unlikely for these methods, but still worth a quick grep.

There are no edge cases in the logic itself, because nothing about evaluation order or values changes. The doc comment on `Transparency` already describes alpha, root and direct children, so it stays accurate. The `ResetData` summary mentions `kpTim` but not the position parameter, so it needs no edit.

A test only needs to pin down that behaviour is identical. After `ResetData`, the transform position equals the passed start position. `Transparency` sets alpha on the root and direct children while leaving deeper descendants and RGB untouched. `LineOpen` and `LineClose` activate and deactivate the indexed child after the delay. In practice, a clean compile of the whole project is the key check.